Reading the optional NewDescriptors child element of a config node is handled by private helpers that are copied into more than one reader class. The service/component adaptation reader has its own copy, and another reader that builds from-scratch tables has a similar one. This duplication risks the copies drifting apart in how a missing NewDescriptors element is treated. I want one shared way to read it. Behaviour must stay the same: an absent element means no new descriptors.

In this file the private GetNewDescrs helper looks up the NewDescriptors child of an adaptation node. If the child is missing it returns an empty ValueType array, and otherwise it hands the child to CXmlDescriptors.GetNewDescriptors. It is called from three adaptation cases: NewPmt1LoopDescrs, NewSdtSvcDescrs and NewPmtEsInfoDescrs. The table reader has its own GetDescriptors, used for NIT-from-scratch, BAT sub-tables with native and foreign TS, and SDT-other services. That one probably does the same lookup. I still need to check that it treats a missing child the same way before I fold it in.

The logic belongs with descriptor parsing, so I'm adding a public static GetChildNewDescriptors to CXmlDescriptors next to GetNewDescriptors. I'm copying GetNewDescrs's body into it exactly, so the empty-array fallback is kept. Then every call site in both readers uses it, and the private helpers go away. Another option is to make GetNewDescriptors itself accept a parent node or a null. I'd rather not, because other callers already pass it the NewDescriptors node directly, and changing its meaning would quietly break them.

Tests should cover three things. An adaptation with no NewDescriptors child should give an empty array, not null and not an exception. An adaptation with the child should give the same descriptors GetNewDescriptors returns for it. The from-scratch NIT, BAT and SDT tables should parse exactly as before, both with and without their descriptor children.